The map test's info-window check is too loose. It only confirms that an info window for "Sucursal Guadalajara" shows up. It does not confirm which marker opened it or what the window says. The test should pin down the branch name and address the window shows, so a wrong or empty window is caught.

The test already checks that there are four markers, including "Sucursal Zapopan | Av. Vallarta 5000" at its coordinates. It checks the first screen's camera at 20.67,-103.35 with zoom 12. On the second screen it checks the txvNombre text view and the "Mi ubicación" marker. The info-window assertion, though, only looks for the prefix "infowindow Sucursal Guadalajara". That passes no matter what content the window carries, so a regression that drops the address or shows another branch's data behind that title goes unnoticed. I want it to match the full dumped line, with the marker's title and address in brackets: "Sucursal Guadalajara | Av. Chapultepec 80". This follows the "title | snippet" form the marker assertions already use.

Probably the phone simulator's dump has to be changed to print the window's content in that bracketed form. I still need to look at where info windows are written out. The other assertions stay as they are.